In the terminal status view, the helper that colours a status light and sets the caption beside it has a name that reads like a noun, "Dot". Calls to it in the refresh code do not read as an action. Someone scanning the code cannot tell at a glance that each call updates both a light's ink and its note. I want the helper renamed to a clear verb phrase, with every call site updated. Behaviour must stay exactly the same.

Right now `Dot` is an internal static method on `TerminalView`. It takes a tuple of an `Ellipse` light and a `TextBlock` note, plus an ink name and a text. It passes the ink to `Ui.SetDot` and writes the text into the note. The refresh code calls it four times: for the system install's installed and latest rows, and for the portable install's installed and latest rows. In the latest rows the ink is "CrumbInk" while `Latest` is empty, otherwise "SeaInk". The trouble is only the name. "Dot" says nothing about changing both the colour and the caption. It also sits right beside `Ui.SetDot`, which makes it easy to mix up which one touches only the ellipse.

I'll call it `SetLight`. That matches the `light` field in its tuple and reads as an action. It also stays separate from `Ui.SetDot`, which only colours the ellipse. I'm keeping the signature and body as they are: the tuple shape, the argument order, and the `Ui.SetDot` call followed by setting the note text. That way every call site only swaps the name.

The method is `internal`, so callers elsewhere in the assembly are possible. Before renaming I need to search the project for any other uses of `TerminalView.Dot` and update them too. Since behaviour doesn't change, a test only needs to check that calling `SetLight` still sets the ellipse to the given ink and the note to the given text. A check that an empty `Latest` still shows "CrumbInk" would cover the refresh path as well.